Across the API project, many source files import namespaces they never use. The assessment code, for example, pulls in Authorization.Dtos, Note.Dtos and Email.Services. This clutters the files and hides the real dependencies. Drop these stale imports so each file lists only what it needs, with behaviour unchanged.

The assessment file imports Silhouette.Api.Authorization.Dtos, Silhouette.Api.Note.Dtos and Silhouette.Api.Email.Services, but probably nothing in it refers to a type from those namespaces. The sibling imports it actually uses stay: Authorization, Note, Image.Dtos, Signing, Wound and the System ones. Many other files have the same kind of leftovers, such as Silhouette.Api.Controllers, Silhouette.Api.Common, Admin.EmailRecipient and the Shared.Configuration namespaces. These are most likely left from earlier refactors. I prefer removing them file by file over adding global usings or suppressing the analyzer warning, because it makes each file's real dependencies visible.

The risky case is a namespace that is needed for extension methods or attribute types, since the compiler won't name it as the missing piece. A removal could also make a simple name resolve to a different type somewhere else. So the check is a clean build with no new errors or ambiguities. The existing tests should pass unchanged, because behaviour must stay identical.